The generated transfer classes in TC.Poco and OBDALIA.Poco refer to each other's types and to entity types whose namespace is now TC, not OBDALIA. They also pull in stale MelvoRa usings they no longer need. This trailer-attachment Poco file needs clean imports so it compiles and resolves OBDALIA.Poco types without qualification.

This file in TC.Poco imports MelvoRa.Cymerel.Contracts, Cymerel.Data.Model, Gemini.ObjectAccessClasses, Gemini.ModelClasses and Msx.Frontend.Poco.ObjectAccessClasses. As far as I can tell, the members in this file probably use none of them. Meanwhile, types from OBDALIA.Poco need to be visible here. The sibling files are getting the same treatment. OBDALIA.Poco files gain a `using TC.Poco` inside their namespace, their entity references move from OBDALIA.X to TC.X, and TC.Poco files like the ConditionBase one gain `using OBDALIA.Poco` inside the namespace.

I'll drop the unused file-level MelvoRa usings and add `using OBDALIA.Poco;` inside the TC.Poco namespace block rather than at file level. That matches the other generated files and scopes the import to this namespace. I still need to check that nothing in this file relies on the removed namespaces. The generator template probably needs the same edit, or the next regeneration will undo it. The real test is that the project builds and that a trailer attachment round-trips through its fill and export paths unchanged.